The status bar's layout code in `Main` routes every screen-derived value through throwaway single-letter locals (c, d, e, f) before assigning it to the GUITexture inset. That makes the layout hard to read and review. It should read plainly while placing the bar exactly where it does now.

In `status.Main`, each side of the pixelInset is computed into a one-letter temporary: `c` is `Screen.width`, `d` is 8% of the screen height, `e` is zero, and `f` is the height minus 7%. Each value is then copied into a fresh `Rect` and written back. The names say nothing, so anyone reading has to jump back and forth to see that the bar spans the full width and sits near the top. I'll assign each expression directly to the field it sets.

I'm keeping the separate read-modify-write blocks instead of folding them into one `Rect` assignment, so behaviour stays identical. None of these expressions reads the inset, so order doesn't matter here. In the RPM gauge code it does, because x and y read the width and height set just before. Moving `Screen.width` straight into the float field gives the same value as before. The scene1, map and gauge scripts use the same idiom and get the same treatment for consistency. A check should confirm that the inset rectangle is unchanged at a couple of resolutions.